There are two event-stream clients, the helper's `EventStream` and `EventSourceHandler`, and each has its own copy of the connect, read and report loop. The copies already differ. The handler builds a new `HttpClient` for every connection and throws it away afterwards. Both treat some failures that happen during cancellation as real errors, because only `OperationCanceledException` is ignored once the token has fired. I want both clients to behave the same way, with one set of state and error rules. The handler should keep one client for its whole lifetime and dispose it when the handler is disposed.

Today `EventStream` raises Connecting with the relative url. It then builds the request against `_baseAddress`, sends it on `Client` with headers-read completion, raises Connected with the status code and reads the stream through `SseMessage.ReadAllAsync`, turning each event into Id, Event and Message callbacks. On failure it logs, raises Error and finishes in `finally`. `EventSourceHandler.Start` does almost the same inside `Task.Run`. The differences are that it calls `GetClient()` and disposes the client per connection, and that it reports through its own `StateChange` and `Error` events. That is two loops to keep in step.

I want one internal static routine that both callers use. It takes a client factory, a request factory, the token, the state callback, a dispatcher for the raw `SseMessage` and a logger. Passing factories rather than a built request or client lets each caller keep its own rules. `EventStream` supplies `Client` and builds the request with the Accept header and `configure`. The handler supplies `() => _client ??= GetClient()`, so one client is created on first use, reused, and disposed in `Dispose` after the cancel. I considered making the handler call `EventStream` itself, but that would force it through the helper's base address and the string-typed message callback. The handler wants `PublishData` with the whole message, so a shared lower layer fits better. `EventStream` stops being async and returns the routine's task.

I am widening the cancellation catch to any exception while the token is cancelled. Cancelling mid-read can surface as an I/O or disposed-object failure rather than an `OperationCanceledException`. That is a shutdown, not an error. The request is now built first, inside the try, so Connecting can carry the absolute `RequestUri` instead of the relative url. One consequence is that a throwing request factory or `configure` goes straight to Error without a Connecting. The log line loses the url because the routine doesn't know it. The exception and the Connecting address still identify the stream. The doc comment on `EventStream` needs updating to say what object each state carries.

In the handler, the state callback maps Error to the `Error` event with the exception cast from the object. Every other state goes to `StateChange`. Disconnected should still come last, presumably from the routine's `finally`, which I should confirm. The `GetClient` comment changes to describe the longer lifetime. Subclasses that override it and relied on per-connection disposal probably need a look.

Tests should check several things. Cancelling during a read yields Disconnected and no Error. A non-success status yields Error with the exception and then Disconnected. Connecting carries the full URI. `EventStream` still maps id, non-"message" event names and data the same way. The handler asks `GetClient` once across several connections and disposes the client on `Dispose`.